The portfolio tasks page still filters on the old task status values: Unplanned, ObservationNew and Planned. The shared status set now consists of New, InProgress, Finished, Unknown and All. The page should open on New tasks with a matching button colour, so that it behaves like the other task lists.

PortfolioTasksPageModel sets its default filter and FabColor from TaskStatus.Unplanned in the constructor. When the filter changes, it recolours the FAB only for Unplanned, ObservationNew and Planned, and any other status keeps the previous colour. The task status values are being consolidated across the app. The coded-object and own-tasks pages move to New, Finished and Unknown, and the process names are renamed as well. The old values here probably no longer exist, so the page will not build until it uses the new ones.

I map the default to New. The colour-changing cases become New, InProgress and Finished, which keeps the behaviour of three recolouring states. I am not adding All, even though the coded-object page does. It is a judgement call, and I keep the page's own set. TaskStatusColors still needs checking for entries for all three keys, because a missing key would throw on lookup. A test should pin the initial ActiveFilter and FabColor to New, and check that switching to a status outside the three keeps the previous colour.